In the CrossHair raycast loop, the local holding the hit GameObject is named `row`. The name says nothing about what it holds and makes the essence-lookup and EssenceMap-attachment code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over raycast hits, `row` holds `hit.transform.gameObject`. It is used to find the `EssenceChangeable` in a parent, to check for an existing `EssenceMap`, to check for a `Renderer`, and to add an `EssenceMap` when one is missing. "Row" looks like a leftover from some other context and suggests a table row or grid line, not a struck object. I'm renaming it to `hitObject` because it sits next to `hit` and `hitDistance` and says plainly what it is. A shorter name like `go` or `obj` would lose the link to the hit.

This is a pure rename inside one method, so every use of the local changes together and nothing outside the method is affected. I still need to check there is no other `hitObject` in scope that would clash or shadow. No behaviour changes: the 45° angle filter, the trigger skip and the map creation logic stay as they are. A test would add nothing beyond the code compiling and the existing crosshair behaviour staying the same.